ChainedStream fetches each next source from its owner through a redundant cast to object before casting to IStreamSource. This noise appears at every fetch point in both the bulk read and single-byte read paths and makes the code harder to read. It should be a plain cast, with no change in behaviour.

In ChainedStream, every place that asks the owner for a source calls owner.__ne7d38fa33d0d3b35dc6c44fb() and casts the result with (IStreamSource)(object). There are four such places: the first fetch and the next-source fetch in the path that returns a total count, and the same two in the path that returns -1 or a byte value. The cast through object probably dates from the method once returning a type that had no direct conversion to IStreamSource. If the method now returns something the compiler can cast straight to IStreamSource, the middle step does nothing at runtime. I still need to check the method's current return type. If that type is a sealed class unrelated to IStreamSource, or a value type, the direct cast will not compile and the detour has to stay.

I'm dropping the detour at all four sites together so the class stays consistent. The null checks that follow each cast stay as they are. Behaviour should not change: a null result still ends the read, and a wrong type still throws InvalidCastException. A test should read across several chained sources with both the bulk and single-byte reads, and check that they end correctly when the owner returns null.